Minimum-intensity MPR projections sometimes come out wrong, typically too dark, when the first sample along the slab is not actually used, for example because it falls outside the volume. The minimum should be taken only over the samples that actually contribute.

In each of the three sampling paths, the MPRKind.Minimum case seeds inval with val3 when k == 0 and otherwise keeps the smaller value. That ties "first value" to the loop index, not to the first sample that is actually accumulated. If iteration k == 0 is skipped before reaching the switch, no seeding happens, and inval keeps whatever it was initialised to, probably zero. The comparison inval > val3 then never fires for positive data, so the minimum is stuck at that initial value. The paths already keep a count of accepted samples. I expect it is incremented before the switch, so count == 1 means this is the first real sample, but that still needs a look in each path.

I am switching the seed condition to count == 1 in all three places, not seeding inval with a large sentinel, because the count-based form needs no type-specific maximum and matches how the other kinds use count. One thing to check: if no sample contributes at all, inval stays at its initial value, which is probably what the averaging path gets too. A test should place the slab so that its first position lies outside the volume and assert that the minimum equals the smallest in-volume value. It should also confirm that an all-inside slab gives the same result as before.